The delivery instrumentation logger in the delivery service can leave its event handlers attached to the delivery processor. This happens when instrumentation logging is switched off after the handlers are added but before they are removed. Tearing down instrumentation should always detach whatever was attached, whatever the current logging setting is. That keeps the processor from holding onto the logger and keeps stale handlers from firing.

Right now `RemoveInstrumentation` decides whether to detach by checking `InstrumentationManager.Instance.IsLogging`. `AddInstrumentation` uses the same global flag to decide whether to attach. The existing comment already admits the flaw: if logging is turned off between the two calls, removal is skipped. The handlers, including `LogProcessingCommandStarted`, `LogProcessingCommandFinished` and `ProcessInstrumentationLog`, then stay subscribed on `_deliveryProcessor`. The real question for removal is not "is logging on now" but "did I attach". So I'll keep a private `_instrumentationAdded` field. It is set true right after the subscriptions in the add path and cleared after the unsubscriptions in the remove path.

I could re-check `IsLogging` in another way or just unsubscribe unconditionally. Unsubscribing a delegate that was never added is harmless in C#, but the explicit field states the intent and keeps add and remove paired. Clearing it also makes a second remove a no-op. If logging is turned on between add and remove, the old code would try to detach handlers it never attached; now it won't. The `_deliveryProcessor != null` guard stays. A test should add with logging on, switch logging off, call remove, and then assert that raising the processor's events no longer reaches the logger.